When the Wawi registry setting "PfadProgramVerzeichnis" is missing or empty, the WMS export directory is built from an empty value and ends up wrong. A "{name}" placeholder in the configured export path is also left unreplaced. The export should still land in a sensible directory with both placeholders filled in.

Right now datadir comes only from Configuration.GlComputerName().GetConfigurationSetting with the Wawi_WinRegistry location and key "PfadProgramVerzeichnis", passing null as the default. If that key is absent or empty, "{dirname}" in WmsExportPfad gets replaced with nothing or null. The resulting path is probably relative or malformed, and the Directory.Exists check and directory creation then act on the wrong location. Separately, only "{dirname}" is substituted, so a "{name}" token in the configured path survives literally into the folder name.

When the value is null or empty, I fall back to AppDomain.CurrentDomain.BaseDirectory and trim trailing backslashes and slashes so it matches the likely form of the registry value and the template can add its own separator. I'd rather do this than supply a non-null default to GetConfigurationSetting, because a stored empty string also needs the fallback. I replace "{name}" with "xml". Whether other callers expand "{name}" differently still needs a look. Tests should cover a missing registry value and a template containing both tokens.